Unblocking a player doesn't work. Calling BlockUser with block set to false still adds the player to the local blocked list, and it does nothing if the player is already blocked. Unblocking should take a blocked player off the local list and send "unblock".

Right now BlockUser guards on the player being non-null, having a uid other than -1, and not already being in blockeds. It then always adds the player to blockeds, whatever the block argument says. The block flag only picks the "block" or "unblock" operate string. So an unblock request for someone already blocked is skipped entirely by the guard. For someone not blocked, it wrongly adds them locally while sending "unblock". The existing comment even admits this.

I'll make the guard compare blockeds.ContainsKey against block, so the call proceeds only when the current state differs from the requested one. Then I'll add or remove based on block. Friend and invite removal still happens on both paths. That seems acceptable, but it's probably worth checking whether an unblock should really touch those lists. Tests should cover: unblocking a blocked player removes them and sends "unblock", unblocking an unblocked player does nothing, and blocking twice adds once.